The periodic hive-spreading code on planetoids, nebulae and moons compares and writes tile IDs as bare numbers (205, 98, 101). That makes the rule hard to read and easy to break if tile numbering changes. It should use the named tile values, with the same behaviour as now.

At present the update picks a random cell on a planetoid, nebula or moon. If the air tile there is raw 205 it destroys it. If the ground is in the range 98 through 101 inclusive and the air is passable, it places 205 in the air. Otherwise, if the ground itself is 205, it destroys it. Someone reading this has to know that 205 is the tytopop hive and that 98–101 run from rock to tree. I want to replace those literals with (byte) Tile.tytopop_hive, Tile.rock and Tile.tree, the same way other code is moving to named EntityType, ActionKey and Faction values.

The main risk is the range check. It only stays correct if Tile.rock is 98 and Tile.tree is 101 and the tiles between them keep that order, so I need to check the enum values, not assume them. The cast to byte keeps the comparisons working with GetGroundRaw and GetAirRaw. The ordering comment about Destroy running before the passability check still holds. A test should place a hive on rock-to-tree ground and on non-matching ground and confirm the results match what happened before.